In the game's test class, a door-opening test hand-writes its own logic to subscribe a per-frame callback to EngineHost.BeforeUpdate, run the "swipe up" command, and unsubscribe in a finally block. A frame-watching helper that does exactly this already exists further down, next to the boss tests. That copy should go, and every test should share one helper so the frame-hook handling lives in a single place.

Today the door test builds an Action that ORs door.IsPlaying("DoorOpen") into a local flag. It attaches that action to EngineHost.BeforeUpdate, calls Play("swipe up") inside try, and detaches in finally. The private Watch(Action frame, params string[] commands) method, declared just after the Enemy property, does the same thing generically. The door test duplicates it, probably because the helper was written later for the boss tests and sits below this test. I'll replace the inline block with a single Watch call that passes the same lambda and command. The behaviour is the same: the hook is still removed if Play throws, so a failing test can't leave a stray callback on later tests, and the assertions on opened and on the printed OpenDoor sound stay as they are.

I'll also move Watch up beside the other shared helpers, just before the Hero/HeroAt/Level properties, so it sits with the general tooling rather than in the middle of the boss section. C# doesn't care about member order, so this is purely for readers. The alternative, leaving it where it is and only calling it, would keep a general-purpose helper hidden among enemy-specific code. The boss tests that already call Watch need no changes. No new test is needed, because the existing door and boss tests already exercise the helper.